The loot-rolling code in GameController keeps its random roll in a class field called just `r`. The name says nothing about what the value is, it stands out next to underscore-prefixed fields like `_sumWeight`, and the comment on the coin roll repeats the bare `r`. Anyone reading the weighted-drop logic in GetLootAt or GetCoinType has to work out what `r` means. Please give this field a clear name that follows the class's field naming, and keep the comments in step with it. Drop rates and loot behaviour must not change.

Right now GetLootAt and GetCoinType share two class fields, `_sumWeight` and `r`. Each method adds up the weights in play, draws `r = Random.Range(0, _sumWeight)`, then walks the categories in order. It either compares `r` against a threshold or subtracts each weight in turn until it lands in a bucket. The coin branch in GetLootAt checks `r >= _lootWeight_Nothing && r < _sumWeight`. The hero/item branch leaves out the weight of any category already looted. GetCoinType adds blue and red weight only past certain sub-stage numbers. The field has no access modifier, so it is private. Nothing outside the class should depend on its name, but I'll still search the project to be sure.

Nothing is broken. The issue is readability. A one-letter field named `r` sits beside `_sumWeight` and the `_lootWeight_*` fields, which all use the underscore prefix. The comment above the coin roll also refers to `r` by name. I'm renaming it to `_roll`, which matches the convention and says what the value is.

One option would be to turn the roll into a local variable in each method, since neither method needs the value to persist. I'm not doing that here. GetCoinType is called from inside GetLootAt's coin branch and overwrites both shared fields. In that branch the comparison happens before the call and nothing reads the fields afterwards, so the sharing is harmless. Changing storage still goes beyond a rename, and I want this change to be purely cosmetic so no one has to check it for behaviour changes. I'm keeping it a field of the same type and updating every use in both methods.

I'm leaving the edge cases exactly as they are. When the coin weights sum to zero, `Random.Range(0, 0)` returns 0. The condition then needs 0 < 0, which is false, so nothing drops, as the comment says. The comment text stays as it is apart from the variable name. The order of subtractions in GetCoinType and its final `return GlobalEnum.CoinType.BlueGem` also stay unchanged. So does the trailing subtraction before that return, which nothing reads afterwards. Whether any of that should be cleaned up is a separate question and not part of this change.

Since only the name changes, a test should show that outcomes are identical. With a fixed seed from `Random.InitState` and the same weights and sub-stage, calls to GetLootAt and GetCoinType should produce the same sequence of coin types and hero/item/nothing results as they did before. It should also cover the zero-weight coin case and the cases where `hasLootHero` or `hasLootItem` is set. Beyond that, the project just needs to compile with no remaining references to the old name.